The SEX field's serializer still uses the old UNKNOWN/MALE/FEMALE members. The enum now defines MALE, FEMALE and PLAYER on wire values 0, 1 and 2. The write and read mappings should follow the new enum so SEX values round-trip correctly.

Today the writer turns SEX.UNKNOWN into 0, MALE into 1 and FEMALE into 2, and the reader mirrors that. The reader also defaults the local to SEX.UNKNOWN before its switch. The SEX definition now has MALE, FEMALE and PLAYER on wire values 0, 1 and 2, so these mappings no longer match. Probably they fail to compile wherever UNKNOWN is referenced. Other serializers in the project carry their own older spellings (SEX_NONE, SEX_HIDE, NEUTRAL) and need the same realignment.

I keep the explicit switch on both sides rather than casting between int and SEX. That way out-of-range values still go to the existing default branch, which throws on the read side. I map 0 to MALE, 1 to FEMALE and 2 to PLAYER in both directions, and the reader's initial value becomes MALE. A test should round-trip all three members and pin each to its wire integer. It should also check that reading 3 or a negative value is still rejected.